When an RSS feed is imported, ampersands in item fields come out as plus signs. For example, "Hello <b>world</b> & friends" becomes "... + friends". Item text should keep its ampersands exactly as the feed gives them, so that titles and descriptions are not silently changed.

The importer in CyraFen.SeldaZa loops over each item's child nodes. For each one it takes InnerText and replaces every "&" with "+" before removing "<br />" and "<br/>". InnerText has already decoded entities. So a literal ampersand in the feed, such as "&amp;" in the XML, reaches this point as a plain "&" and is then replaced. That step corrupts the data. Escaping should probably happen only when the value is written back out. If the writer builds XML through the DOM, it escapes the value itself. I still need to check how the recordset rows are serialized so that a raw "&" does not produce malformed output.

My fix is to drop that replacement and leave the break-tag stripping as it is. I will update the existing RSS 2.0 test so the first item's description reads "Hello <b>world</b> & friends". The other fields, the columnlist and the counts stay the same. That assertion confirms the ampersand survives import unchanged.